The sheet-symbol container editor command passes a bare numeric object set, 41, where it means "sheet symbols only", both for the "Container" designator lookup and for the interactive roll-over pick. It also carries an unused Melnotro.Sch.Workspace import. The command should name the sheet-symbol object kind explicitly so the filter stays correct and readable as object identifiers are reorganised across the editors.

Today the command parses the parameter string. If a "Container" value is present, it resolves the symbol through GetSheetSymbolByDesignator with new TObjectSet(41). If nothing matches, it falls back to ChooseGrafObjectByRollOverAsync with another TObjectSet(41) and the "Choose sheet symbol..." prompt. The magic number only works while the enum ordering happens to make 41 the sheet symbol, and nothing ties it to the name. Related editors are being moved to Rt_Schematic.TObjectId.eSheetSymbol; for example, the sibling container chooser drops eSheetSymbol_Object. This file should use the same identifier in both places, fully qualified through Rt_Schematic as the surrounding code already does. The explicit local type on stringParameterMap adds nothing, so var is enough. The Workspace using is probably dead here, since object creation elsewhere now goes through ObjectsFactory; I still need to check that nothing in the rest of the file depends on it.

The existing comment says the same set serves both the designator lookup and the interactive pick, and that stays true because both calls get the identical enum value. I should confirm that TObjectSet has a constructor taking a single TObjectId, or else wrap the value in an array as the sibling file does. A test should check that a valid "Container" designator resolves a sheet symbol and not some other object, and that a missing or unmatched name still falls back to the roll-over pick filtered to sheet symbols.